The first-person controller has two problems. Its head bob jolts sideways when bobbing begins, because the side sway is not at zero there as the vertical bob and roll are. And if useNewInputSystem is switched off while the component is enabled, disabling the component leaves its move, jump, crouch and run actions enabled. Both should behave cleanly.

The side sway is computed as Mathf.Cos(headBobTimer * 0.5f) times half of headBobAmplitude times effectiveBob. A cosine is at its peak when headBobTimer is zero. The vertical offset and the roll both use Mathf.Sin(headBobTimer), so they start at zero while the sideways offset starts at full size. That probably causes a lateral snap whenever the bob starts from a fresh timer. Switching to Sin at the same half rate keeps the two-step gait the comment describes, one left-right sweep per two vertical bobs, and lines all three up at zero. A test should check that the x offset is zero when the timer is zero.

OnDisable checks useNewInputSystem as it is at that moment, not as it was when the component was enabled. If the flag is toggled while enabled, the actions stay live. The moveAction and sibling calls already use null-conditional Disable, and calling Disable on an action that was never enabled should be harmless. So I drop the flag check and disable them unconditionally. The other input components need the same treatment. A test should enable with the flag on, clear the flag, disable the component, and assert that every action is disabled.